In the guided tutorial game, earning the clutch shot gives the player no guidance. The tutorial's clutch hint and its clutch clock hint never appear. New players should be told what the clutch shot is and that its clock is running. Other game modes should be unaffected.

When the clutch is earned, ClutchHandler starts the clutch-shot effect and plays the earned and intro sounds. It then runs the ClutchIntro coroutine, which waits tuning.clutchStartDelay and calls HUD3D.instance.StartClutchTime before starting the clutch shot and setting _clockRunning. None of this checks the game mode, so in the tutorial the clutch looks the same as everywhere else. HUD3D's clutch hints are never triggered.

I'll guard on LoadManager.instance.myGameMode being GAME_MODE.TUTORIAL at two points. The first is right after the intro sounds, where I show the clutch hint via HUD3D.Show_TutorialClutch. The second is right after StartClutchTime, where I show the timer hint, so it appears only once the clock is actually counting. I could route this through LoadManager's showTutorial flag instead, but testing the mode directly matches how the rest of the tutorial checks are written. HUD3D needs both show methods, and I should check that they hide any earlier tutorial hint. A test should play the tutorial to the clutch and assert that each hint panel becomes active in order.